The ship upgrade reset-point request in ShipUpgrade2Dlg uses SHIP_UPGRADE_RESET_POINT_REQ and SHIP_UPGRADE_RESET_POINT_ACK as its packet IDs. These do not follow the GS_<PAYLOAD>_REQ/ACK naming used for other flatbuffer requests. The reset request should send and wait under the IDs that match its GS_Ship_Init_Upgrade_Point_REQ payload, so the server reply is matched correctly.

Right now the reset handler builds a GS_Ship_Init_Upgrade_Point_REQ body through protoSendFunc. It then passes SHIP_UPGRADE_RESET_POINT_REQ and SHIP_UPGRADE_RESET_POINT_ACK to NFlatBufferBuilder.SendBytes. Those names don't pair up with the payload type the way other calls across the client do, where the ID is named after the flatbuffer table with a _REQ/_ACK suffix. I'm probably dealing with stale IDs that no longer line up with what the server sends back. So I'll switch to ePACKET_ID.GS_Ship_Init_Upgrade_Point_REQ and GS_Ship_Init_Upgrade_Point_ACK, keeping the payload type and callback unchanged.

I need to confirm those enum members exist with that exact mixed casing, since the rest of the enum is mostly uppercase. I also need to check whether anything still references the old SHIP_UPGRADE_RESET_POINT_* members, such as a handler registration for the ack. A test should check that a reset sends the request ID and that the ack callback fires on the matching reply.